The code that stores a column picked in the column lookup is written twice: once for the main filters and once for the subquery filters. The two copies differ only in the "s" suffix of the pz_descam, pz_column and pz_tipo field names. A future fix to one copy could easily miss the other. I want one shared implementation, with both entry points keeping their names and their behaviour. A cancelled pick must still change nothing. The doc comments should also say what the subquery variants do.

Today SalvaHlcp and SalvaHlcpS each do three things. They exit when strParstagColumn is empty, which is how a cancelled lookup shows. They fetch the format row through RigaFormato and exit if none is found. They then write strParstagDescam, strParstagColumn and nParstagTipo into filter i. The only difference is the field names: pz_descam, pz_column and pz_tipo for the filter, and pz_descams, pz_columns and pz_tipos for the subquery. I am already folding the three lookup dialogs onto a common grid-dialog base, so removing this second copy fits the same cleanup.

I will add one private helper that takes the format code, a suffix string ("" or "s") and the index, and builds the names as prefix & suffix & i. I prefer a suffix string to a Boolean flag because it matches how the field names are actually formed. The public methods keep their signatures, so callers do not change. In the helper I fetch the row first and then test both exit conditions in one OrElse. This means RigaFormato now runs even on a cancelled pick. That is probably harmless if it only looks up the row, but I still need to check that it has no side effects.

SalvaValore and SalvaValoreS probably have the same kind of duplication. For now I only document them. A test should check three things. A pick writes the suffixed fields for SalvaHlcpS and the plain fields for SalvaHlcp. An empty strParstagColumn leaves the row untouched. An unknown format code does not throw.